When the preset partner grid is rebuilt, for example when switching between editing, read-only or online-print modes or when reloading a group, cells with invalid values lose their error colouring. After inserting or deleting rows they are coloured correctly. Every rebuild should re-mark the bad cells the same way, so users don't miss data problems.

Each of these refresh paths sets the context menu or the ReadOnly state, calls SetPresetToGrid(setGridSize), and then goes on to the group colours or other follow-up steps. None of them re-runs the cell validation colouring afterwards. The rebuilt grid therefore comes up with plain cells, even where the data is bad. The insert and delete paths already call InitAllCell(false, false) after rebuilding, and that is why they look right. I'll follow that same pattern in every place here that calls SetPresetToGrid.

I'm putting the call directly after SetPresetToGrid and before ReleasePresetGroupColor, SetPresetGroupColor or ResetPresetGroupRow. That way group colouring and row reselection still run last, just as they do now. I still need to confirm that InitAllCell with both flags false only colours cells and doesn't reset the selection or change values. A folded-in SetPresetToGrid would also work, but it might double the work for insert and delete. A test should rebuild the grid in each mode with a known-bad cell and check that the cell is still highlighted and the group colours still show.